Several private properties of DualBeamViewModel share storage with unrelated fields. OffsetY writes the inner target ratio, IsStabilizing is the optimizing flag, Tolerance overwrites the optimize elapsed time, Timeout the outer target ratio, Progress the max offset, and the second beam controller is the second positioner. Setting one silently changes the other. The constructor arguments for the Sylos logs folder, logging interval and beam origin also land in properties named for errors, retries and a counter. Each value should have its own storage and an honest name. Outside code should be able to read the logs root, logging interval and beam id.

Today the property block of the partial DualBeamViewModel wires several private properties to fields that mean something else. SecondBeamController reads and writes positioner2. OffsetY is backed by innerTargetRatio. IsStabilizing is backed by isOptimizing. Tolerance, Timeout and Progress are backed by optimizeElapsedSeconds, outerTargetRatio and maxOffset. The doc comments on these properties even describe the sharing, so it is visible, but nothing about the values themselves justifies it. Assigning Progress wipes out maxOffset. Assigning Tolerance makes the elapsed-seconds bookkeeping lie. Any stabilization state set through IsStabilizing toggles the optimizer's flag.

The constructors make it worse. Every constructor stores sylosLogsFolder into ErrorMessage, loggingInterval into RetryCount and beamOrigin into CounterValue. The backing fields are errorMessage, retryCount and counterValue. Anyone reading the code would think these hold an error string, a retry counter and some counter. Logger2 is simply the logger field under an unclear name.

The fix is to give each property a field of its own, named after the property: secondBeamController, offsetY, isStabilizing, tolerance, timeout, progress. These, together with the other backing fields the property block needs, go into the fields part of the partial class. The three fields that really hold constructor inputs get renamed to sylosLogsRoot, loggingIntervalMs and beamId. Their properties become SylosLogsRoot, LoggingIntervalMs and BeamId. They become public getters with private setters, because the logs root, the interval and the beam identity are things a host may legitimately want to read. Nobody outside should change them after construction. Logger2 becomes Logger. I could instead just rewrite the misleading doc comments and keep the aliasing. But that keeps a design where unrelated state is coupled by accident, and the comments would still be describing a trap. I will drop those comments along with the aliasing. The remaining comments on the default position value and on the logger are about real shared instances, so they stay.

The risk is code that quietly depends on the aliasing. Some path may write SecondBeamController and expect Positioner2, or whatever reads positioner2, to follow. Some path may set IsStabilizing and rely on isOptimizing flipping. Or one may set Tolerance and read optimizeElapsedSeconds. I need to search the other partial files for uses of positioner2, innerTargetRatio, isOptimizing, optimizeElapsedSeconds, outerTargetRatio and maxOffset before separating them. Any genuine dependency should become an explicit assignment, not a hidden one. The old fields themselves probably still have their own users and stay where they are.

All three constructors need their assignments switched to Logger, LoggingIntervalMs, BeamId and SylosLogsRoot. Any other reader of ErrorMessage, RetryCount or CounterValue has to move to the new names. Logging code that builds paths from the logs folder is the likely spot. Anything reading ErrorMessage as an actual error text would have been reading a folder path all along, and deserves a look.

Tests should pin down independence and construction. Setting Tolerance, Timeout, Progress, OffsetY or IsStabilizing must leave optimizeElapsedSeconds, outerTargetRatio, maxOffset, innerTargetRatio and isOptimizing untouched, and the reverse. Assigning SecondBeamController must not replace the second positioner. Each constructor overload, quadrant, camera and dummy, should leave SylosLogsRoot, LoggingIntervalMs and BeamId equal to the folder, interval and beam origin passed in. These three should be readable from outside the class.